The plate-correction screen can take the whole application down. When the entry query returns no list, for instance because it fails, no record is selected. If the operator then types a plate and presses 纠错, the click handler throws and nothing catches it. The same can happen when the selected row is shown: the image load or the registered-vehicle lookup fails on the UI thread. These failures should be written to the exception log like other faults. The screen should stay open and usable, and the operator should get no crash or stray message box.

When a row changes, `showVehicleInInfo` hands a delegate to `BeginInvoke`. That delegate fills the text boxes from the `Report_VehicleInInfo`. It loads `InImageFile` into `pictureInInfoImage` when `File.Exists` says the file is there, and otherwise clears the picture. Then it calls `DallaViaervices.ReadVehicleInfo` with the plate and passes either the photos or null to `showImageView`. Any of those steps can throw. `PictureBox.Load` fails on an unreadable file, and the vehicle lookup goes to a service. Because the delegate runs later on the UI thread, the setter that started it has already returned and cannot catch anything. The exception probably escapes to the message loop as an unhandled error.

`button1_Click` has a plainer problem. After the empty-plate check it compares `textVehicleNo.Text` with `this.curItemInfo.VehicleNo`. When the entry query produced no list, no record is chosen and `curItemInfo` is probably null, so that comparison throws before any message box appears. The update also goes through `dataProvide.ExecuteSQL`, and the data service may be missing after a failed query. Then comes `queryVehicleInInfo`, which can fail in its own way.

I could guard `curItemInfo` against null and stop there. That fixes only the one case I can name. It leaves the SQL call, the re-query, the picture load and the vehicle lookup able to escape in the same way. What I want is one rule for both entry points: a failure inside them is recorded, not thrown out of a UI callback. So I wrap the body of the invoked delegate, and the whole body of the click handler, in a try/catch. The catch builds a `SysExceptInfo` from the exception and calls `WriteExceptLogToTxt`, so these failures go to the same text log. The early returns for an empty or unchanged plate stay inside the try, and their message boxes behave as before. I also update both doc comments to say that failures are logged.

Some edge cases remain. If an exception hits partway through the display delegate, the fields already set keep their new values and later ones keep the previous record's values. The catch does not try to reset them. In the click handler, if `ExecuteSQL` succeeds and the re-query then fails, the rows are already rewritten and only the refresh is lost. That ordering is unchanged, so the log entry is the only trace. A null `curItemInfo` fails at the comparison, before the confirmation question, so no update is attempted.

Nothing else needs to change in this file. The `ShowDetailInfoThread` delegate type and the `BeginInvoke` call stay as they are. Only the body the delegate runs is wrapped. Whether `SysExceptInfo` can be constructed and written safely from the UI thread still needs a look. If logging itself threw inside the catch, we would be back where we started.

The test should cover the no-record case directly. It opens the update form and pumps events so the initial query runs and comes back with nothing. It then types a plate such as 粤B12345 into `textVehicleNo` and clicks `button1`. It should assert that no message box came up and that the form is still visible. That shows the null record failure was caught quietly, neither crashing the app nor showing a dialog. Covering the image-load path would need a corrupt file or a failing lookup, and the click case is the one an operator actually reaches.